Analytics event names for ReYun tracking are hard-coded string literals scattered across many scene controllers and the IAP coin item. A typo in any one of them silently splits the data. Event names should come from one shared, compile-checked definition.

In IapCoinItem's purchase callback I build event ids with string.Format("{0}_{1}", ...). The base name is the literal "iapCoinSuccess" on success and "iapCoinFailed" on failure, with coinId appended. Scene entries, purchases, upgrades and ad views elsewhere pass their own bare literals to ReYunSDKController.current.trackEvent. Nothing checks these spellings. A misspelled name still compiles and reports under a different event, and renaming one means searching the whole project.

I am moving all base names into a single TrackEventName holder and referring to its members everywhere. A typo then becomes a compile error. The suffixes stay as they are: coinId, stageId, skinId, supplyId, and stage plus level. Each member must produce the same text as the literal it replaces, or the new counts will not line up with historical data. I still need to confirm TrackEventName defines every name used, including watchAds_revive and watchAds_menu. A test should check that each member's value equals the old literal.